Ctrl+Shift+M in the editor runs Retrieve Macro instead of Save Macro, so there is no working keyboard shortcut for saving a macro. Separately, after saving an item in the first row of the transfer grid, the editor tries to move to a row before the first one. Both should behave correctly.

The key handler checks `e.Key == Key.M && controlPressed` first. That test ignores Shift, so Ctrl+Shift+M is caught by the Retrieve Macro branch. The second branch, meant for Save Macro, only runs when Ctrl is not pressed, and its inner check then always fails. The least invasive fix is to make the first branch require that Shift is not held, using `Keyboard.Modifiers.HasFlag(ModifierKeys.Shift)`. Ctrl+Shift+M then falls through. I still need to check that the later branch's conditions actually match Ctrl+Shift+M. If they use `controlPressed` in a way that excludes it, that branch needs adjusting too. I will also update the comment that describes the current behaviour.

In the save-completion path, the code computes `IndexOf(row) - 1` and uses the result as the previous row. For the first row that gives -1, and for a row not in the collection it gives -2. Adding `IndexOf(row) > 0` to the guard skips the move in both cases. Tests should cover Ctrl+M versus Ctrl+Shift+M dispatch, and saving from row 0.